In the assistant's chat panel under Mono, some message lines don't appear at all. This mostly happens when a line contains an emoji, and step lines look worse than other messages. Every line of a message should always be drawn in full, on Windows and on Mono, and each bubble should still never grow wider than the width it is given.

Today Wrap measures the text with TextRenderer.MeasureText at the available width minus padding. It then sizes the label to exactly that height plus the vertical padding, and to that width plus the horizontal padding plus 2, capped at width. That fit is too tight for Mono. When a line holds an emoji, the glyph comes from a fallback font whose extent is larger than what MeasureText reports for the label's font. Mono then skips drawing any line whose glyphs would overflow the label, so the line disappears instead of being clipped. Step messages have the least room, because they carry only 2 pixels of padding.

I prefer giving every label a little room to spare over trying to measure the fallback font, which I can't predict. I add 8 to the width instead of 2, still capped by Math.Min at width, and 6 to the height. With that slack built into Wrap, I take the step padding from 2 down to 0 so steps stay compact. A comment will explain the slack, so nobody trims it back later. A test should pin down that Wrap never exceeds width and that the height exceeds the measured text plus padding.